The web request handle class is hard to read and maintain. Its listener field, two constructors and the private init method all use an unreadable type name. The setting lookup in UseUnityWebRequest and the base-class call that adds a request header also go through opaque class names. Callers in HttpUtil face the same opaque type on their Send overloads. We want these types to carry meaningful names, so that anyone following the request path from HttpUtil through the handle to the owner's event callback can see what each type is for. Behaviour must not change.

Today WebRequestHandle stores its per-request listener in a public field typed with an unreadable class name. It takes that same type in the byte[] and WWWForm constructors and in Init. UseUnityWebRequest reads a bool through an opaque static holder and instance. The header-setting method calls a static helper on an opaque base class, passing the Request and a concatenated string. None of this is wrong at runtime, but nothing in the names says what the types do. From usage, the listener type is a per-request context that travels with the handle back to the owner. The static holder is the game's settings object, and the base class is the app base that AppController derives from.

I want to rename the types themselves rather than add wrappers or aliases, because the code would still have to name the old types everywhere. The listener type becomes RequestContext, the settings holder becomes GameSettings with a SettingsInstance accessor, and the base class becomes AppBase. The still-unclear member names, such as the bool setting and the header helper, I leave alone for now. That keeps those two members out of this rename. Because these are shared types, every reference has to move in the same pass. That includes both HttpUtil.Send overloads, the WebRequestEventData construction that receives request.Listener, and AppController's base-class declaration. Other uses across the project probably exist too and still need a search.

The main risk is a missed reference or a name collision with an existing type. That shows up as a compile error, not a behaviour change. A test should confirm that a request sent with a listener gets that same listener back in the event data, for both the done path and the timeout path. It should also confirm that UseUnityWebRequest still returns the setting's value.